The hero expedition "doing task" window is fragile around its hero heads and its bonus reward. If a hero lookup fails for a slot the window has never filled, refreshing the heads throws. Hiding the items also throws when head slots have gaps in their keys. The bonus reward item sometimes appears under the normal reward grid instead of the bonus area, because it can reuse a normal reward slot. The window should refresh and hide cleanly in all these cases, and the bonus item should always sit in its own bonus area.

Right now the bonus reward item is stored in the shared rewardItems dictionary under the key FinishRewardList.Count. With three normal rewards it lands at key 3. If a cached ItemUI already exists at that key, it was probably created under itemGrid for a normal reward when the reward list was longer. In that case the code only refills it, so the bonus shows up in the normal grid. The shared dictionary also means the bonus entry gets walked by the normal reward loops. I think that entanglement is the root problem.

I'll give the bonus its own field, extraRewardItem. It is created once under extraItemGrid and refilled on each refresh. Keeping rewardItems but reserving a high key would still leave the bonus mixed in with the normal items and depend on index math, so a dedicated field is simpler and fixes the parent grid for good. Because the bonus no longer lives in rewardItems, HideItems needs its own step to deactivate extraRewardItem when it exists.

In the head refresh, headItems[i] is indexed with no check after the hero lookup. If the lookup fails on an index that has never been populated, there is no entry and the access throws. I'll guard it with ContainsKey so that slot simply shows nothing. Separately, HideItems loops from 0 to headItems.Count - 1, which assumes keys run contiguously from 0. A failed lookup is exactly what leaves a gap, so that loop can throw KeyNotFoundException. Looping over headItems.Values avoids any assumption about the keys. The existing null check stays. The rewardItems loop in HideItems keeps its index form. That looks fine as long as reward keys stay contiguous, which should be easier now that the bonus no longer takes a key, but I should confirm how rewardItems is filled elsewhere.

One behaviour stays the same: the bonus container is shown whenever a bonus id exists, even if extraItemGrid is missing. A test should cover several things. The bonus ItemUI's parent should be extraItemGrid even after a refresh with a longer normal reward list. Hiding should deactivate the bonus. Both a failed hero lookup on a fresh index and a gap in the head keys should refresh and hide without throwing.